When an import row is too short or carries a bad number or date in its key fields, IncluiDados in the calendar (CalendarioComercial) and the related table importers throws straight to the caller. The caller gets an exception instead of a recorded error. We want such rows reported in Erro, with the method returning false, so one bad line doesn't abort processing.

Right now IncluiDados reads EpCodigo, CodEstabel, Data and TipoDia from fixed positions in drDados["Dados"] before it decides whether to delete. The comment says these reads are outside the try, so an exception escapes the method. Substring throws if the row is shorter than the last offset read, which is 17 characters here because TipoDia starts at 14 with length 3. getInt and convData can probably throw on malformed text as well. The later field reads presumably already record errors in Erro, so these key reads are the gap.

I'll wrap just these key reads in their own try. On failure it adds "CalendarioComercial.IncluiDados: " plus the message to Erro and returns false before the delete branch runs. I'm not widening an existing try to cover them, because Excluir needs Data first. The same pattern applies to the sibling importers, each with its own prefix. A test should feed a short row and a bad date and check for a false return with one Erro entry.